The "add new subject" screen in the school schedule GUI needs a working round trip. A subject the user adds there should show up right away in the screen's subject grid. It should be saved to the dictionary under the chosen subject group, and it should appear in the lessons pad when that pad is opened. Trying to delete a subject that already has lessons must be refused with a message, and the subject must stay in place. Without this the dictionary and the pad drift apart, and lessons can be left pointing at a subject that no longer exists.

The GUI test class already covers the school-class pad: it adds a class through the view, checks the validation error text "Поле должно быть заполнено", and confirms through SchoolClassService that "7 Г" exists. Nothing does the same for subjects. The add-subject document opened by AddNewSubjectCommand and the lessons pad opened by ShowLessonsPadCommand probably have no check that they agree with each other or with IDictionaryService. So adding a subject could quietly fail to reach the pad. Deleting a subject that is in use could also drop a row the schedule still depends on.

I want one end-to-end test that drives the real view instead of calling the service directly, because the bug sits in the wiring between presenter, view and dictionary. The test casts the active document to IAddNewSubjectView, sets GroupSubject, ShortText and SubjectName, and clicks the button labelled "Добавить". It then reads the BODataGridView's formatted first-column values and checks that "Информатика" is among them.

For the refusal case, I switch the group to Math, select the "Математика" row and click "Удалить" inside StartTests.WithDialogs. That way the warning form gets caught and closed instead of blocking the test. The test needs two assertions here: a dialog actually appeared, and the row is still in the grid. I assume the seeded data gives "Математика" lessons; I still need to confirm that in the test fixtures. The document has to be closed in a finally block so a failure does not leave it active and spoil the later tests that share the app.

After the document is closed, the test checks persistence through the "DictionaryService" object from StartTests.Start(), using GetSubjectList(GroupSubject.Info). It then opens the lessons pad and finds it as BaseGridView<DtoSubject, LessonsPadPresenter> on the main form. A small Texts helper keeps the grid reading in one place. On the production side, the presenter probably has to reload or notify the pad and dictionary after an add, and check for lessons before deleting. That needs a look in the presenter and service code.